The aircraft controller script has redundant parentheses scattered through it. Member-access chains are written as (this.GamePauseDialog.transform.FindChild("...")).GetComponent<...>(), (this.Text_Time.transform.parent).gameObject, (this.ropesArr[j]).SetActive(...), and one condition has a doubled pair around a plain boolean expression. These wrappers add nothing and make the dialog wiring, the game-over handling and EnableButtons harder to read and diff. The wanted result is the same code with the needless grouping parentheses removed and no change in behaviour. Event subscriptions, button visibility, null checks and the hurdle-index test must all work exactly as they do now.

The controller wires up its pause and game-over dialogs by finding child transforms by name and subscribing handlers to each DialogButton's TouchDown_Click_Event. It later toggles the "Over_NextButton" child's visibility, enables and disables the dialog buttons in EnableButtons, hides the timer text's parent, and toggles the rope objects. In almost every one of these places the receiver of a member access is wrapped in parentheses, for example (x.FindChild("Over_NextButton")).gameObject. A method call or an indexer already binds tighter than the following dot in C#, so the parentheses do no grouping at all. They are only noise.

The same goes for the hurdle check in the trigger handling. The condition is written as if ((hurdleIndex != 5 && hurdleIndex != 6 && hurdleIndex != 7)), and the inner pair adds nothing. The comment above it explains that indices 5, 6 and 7 are landing, take-off and ship-landing triggers whose mismatch is only logged. That meaning stays intact with a single pair of parentheses.

I'm going to strip these wrappers mechanically and touch nothing else. I considered a more ambitious cleanup, such as caching each FindChild result in a local, or looking up "Over_NextButton" once instead of repeatedly in EnableButtons and the game-over paths. That would change how many lookups run and could alter behaviour if the hierarchy changes at runtime, so it belongs in a separate change. The same applies to replacing the explicit new System.Action<GameObject>(...) wrappers with method-group conversion. It's a legitimate simplification, but it isn't what this task asks for, and keeping the edit purely syntactic makes it trivially reviewable.

The edge cases are about precedence and null handling, and I need to check each one. In EnableButtons, the null comparison if ((...FindChild("Over_NextButton")) != null) becomes a direct comparison of the call result to null. Since != binds looser than the call, the meaning is identical. The Unity overloaded equality on the returned Transform is still used either way. Casts are where removing parentheses can change meaning, but none of these expressions involve a cast, only calls, property access and indexing. this.Text_Time.transform.parent.gameObject still resolves to the parent's GameObject, and this.ropesArr[j].SetActive(isActive) still indexes first and then calls.

Nothing outside this file needs adjusting. The types, handler names and child names are all unchanged. Other scripts that rely on these subscriptions or on the Next button's visibility should see no difference. I still want to grep the file for any remaining (…). patterns I may have missed so the style ends up consistent.

For verification, the change should compile cleanly and behave the same. The tests that matter are checks on behaviour, not on text. Opening the pause dialog and pressing menu, resume and restart must still reach their handlers. The game-over dialog must show the Next button only when levelNo is below totalLevels - 1, and must hide it on the level-failed path. EnableButtons must toggle all three dialog buttons without throwing. A hurdle mismatch on an index other than 5, 6 or 7 must still set isGameOver, while indices 5, 6 and 7 must only log.